In the attribute filter-matching code, the local variable holding the parsed filter value is named `thisValue`. That name suggests it belongs to the attribute itself, so the comparisons against `attrValue` read ambiguously. The variable should be named for what it actually is, the filter's value, so these comparisons are easy to read and review. Behaviour must not change.

In this speed-style attribute's filter match, the value parsed from `filter.AttributeValue` (its `SpeedInKbits`) is stored in `thisValue`. It is then compared with `attrValue` through Equals, NotEquals, GreaterThan, GreaterThanEquals, LessThan and LessThanEquals. The name `thisValue` makes it unclear which side of each comparison is the filter and which is the attribute. I rename it to `filterValue` everywhere it appears. The parse stays outside the try, the comparison operators keep their order, and the default branch still throws. So a bad filter value still throws, and a bad attribute value still just fails the match.

The same naming drift shows up in sibling attribute classes, so I apply the same vocabulary there. The minutes-from-midnight attribute gets `filterValue`. The double attribute swaps `attrValue`/`longAttrValue` for `parsedFilterValue`/`attrValue`. The object attribute gets `filterObjInst`/`attrObjectSuperClass`. The list attribute's loop variables get clearer names too. This is a pure rename, so existing filter tests should pass unchanged. If a test is added, it should pin each operator's direction, for example that GreaterThan matches when the attribute value exceeds the filter value.